The optimistic-concurrency test for updating a candidate writes the response of the second, successful save into a variable that is never read before it is overwritten. That makes the test harder to follow and likely draws an unused-value warning. It should be tidied.

In the concurrency test, I save the candidate with surname "First", then again with "Second". The second save is deconstructed into status and stored, but only status is checked. Then both are reassigned from the stale "Third" update. So the first value of stored is dead, and an analyzer probably reports it as an unnecessary assignment. It also suggests that the intermediate body matters when it does not.

I will assert the OK directly on the Status of the second call's result. I will declare status and stored with var only at the stale update, where both are checked. That is better than discarding stored with an underscore, because the reader then sees one set of variables tied to one request. The test should still check exactly the same things: OK for the second save, then Conflict with "Second" returned as the stored surname.